The component-info helper class goes by the opaque name AH, so calls like AH.UZ in the endings range checks, peak naming and carbon-number filters say nothing about what they depend on. Give the class a descriptive name that shows it holds component information, and keep every caller working with the same behaviour.

This form reads the start and end combo boxes and turns each into a number with AH.UZ. It rejects a range unless start is strictly below end, and it marks a new range as overlapping when its start equals an existing start or falls strictly inside an existing range. The helper class itself is what gets renamed, to ComponentInfo, because the name AH hides its purpose. The methods are called from many places (UZ, QE, OT, and the list built by EN), so I change only the type name. The method names, their behaviour and the comparisons here stay exactly as they are.

Every reference has to move in the same step or the build breaks. That covers the generic List and Predicate uses, the fully qualified global::A.AH calls, and the comments that mention AH.UZ or AH.QE. Since nothing here should change behaviour, a test should confirm that a zero-length range such as 10=10 is still rejected and that overlap detection gives the same results as before.